The encrypt dialog has several faults. When it opens for a file, the archive name it suggests comes from the folder instead of the file. Opening it on a drive root such as "C:\" fails, because there is neither a file name nor a folder name to suggest. If writing the archive fails, nothing is reported: the working window stays up and the dialog sits open with no explanation. The dialog should suggest the file's own name, fall back to "EncryptedFolder" for a drive root, and report write failures while closing the working window.

In the constructor, the file name of args[0] goes into a local called filename, but the check that follows tests tmp. That variable is still string.Empty at that point, so the check always passes and tmp always becomes Path.GetDirectoryName(args[0]). The file name is never used. SetCorrectArchiveName does the same work correctly on this.args, so the fix is to put the file name into tmp, as that method does. Both places can then share the same fallback.

For a drive root, Path.GetFileName returns an empty string and Path.GetDirectoryName returns null. The code that trims the extension afterwards probably uses that null and throws. A null-coalescing fallback to "EncryptedFolder" in both places fixes this. That string is already the name used when no arguments are given, so it is a consistent default. I also update the doc comment on SetCorrectArchiveName to describe the root case.

The write path wraps everything in a catch that does nothing with the exception. When a write fails, this.Dispose() is skipped, the form stays open, and any owned working window is left up. I keep the dialog open, because the user may want to retry. In the catch I close every form in OwnedForms and show the exception message in a MessageBox. I do not add specific handling per exception type, because one visible message is what is missing. I also rewrite the comment above this.Dispose(), since it currently describes the silent behaviour. Separately, the registry key opened to read "path" is never closed, so I call key.Close() once the value is read.

Tests should check that SetCorrectArchiveName gives "EncryptedFolder" for Path.GetPathRoot of a real directory. They should also check that constructing the form with a root argument and disposing it does not throw. For the failure path, one entry in the selection can point outside the current directory, which makes the write throw. The test then checks that a message box appears and that no WorkingForm remains open.